The scheduled cleanup job should remove records of the selected groups. Today it only matches documents on the lowercase `groupId` field, so samples that store their group under `GroupId` are left behind when their group is chosen. Those samples should be removed as well, while records of unselected groups, such as device setup samples, stay untouched.

Inside the loop over `groupList`, the job builds `queryGroupId` by OR-ing one `TermQuery` on the field "groupId" per selected group. That clause is then AND-ed with the date bound. Samples, however, carry their group under "GroupId" with a capital G. A term query matches the field name exactly, so samples from selected groups never match and survive the run. The fix is to OR a second `TermQuery` on "GroupId" with the same value for each group. Both spellings then count, and the date bound and the filter's AND with it stay as they are.

I am not renaming the field in the index. That would need a migration and would touch other readers of the index. A test should index a sample using "GroupId" and a record using "groupId" in a selected group, plus one of each in an unselected group, and check that only the first two are deleted.